Applying the gem and metal render materials to selected objects can crash or throw when a material fails to load. A missing or stale material path, especially one still pointing at the old "material_maps" folder, makes the lookup fail. The command should still resolve materials stored in the current "Content" folder. When one material really can't be loaded, it should skip assigning that material and leave the objects alone.

Right now the loader reads a path from the material file and passes it straight to RenderContent.LoadFromFile. If that path is relative to an old layout under "material_maps", or has the materials root baked in, the load returns null. The code then calls AddPersistentRenderContent with that null before it reaches the null check. The caller takes -1 as the index and still indexes RenderMaterials[idxGem] or RenderMaterials[idxMetal], which throws on a negative index. So a missing file turns into a crash instead of a skipped assignment.

I plan to fix both ends. In the loader, I'll rebuild the path by stripping PathMaterialsRoot if it is there, replacing "material_maps" with "Content", and prefixing PathMaterialsRoot again. That way both absolute and relative stored paths end up in one canonical form. I'll short-circuit the add so it only runs when mat is non-null. In the caller, GemObject gets the gem material only when idxGem >= 0, and other objects get the metal material only when idxMetal >= 0. A failed gem load therefore still lets metal apply, and the reverse. Tests should cover a stored path that uses "material_maps", an absolute path under the root, and a missing file returning -1 without throwing.